Reading or writing the water calibration frequency talks to the wrong sensor parameter. The sensor stores this value as parameter 10, just before the air frequency at 11. The direct read, the direct write and their queued versions all send a different number. As a result, calibration values read back are wrong and written values land in the wrong slot. All four paths should use parameter 10 so the water calibration frequency round-trips correctly.

Today `ReadFrequencyWaterCalibration`, the write method guarded by `Number > 0`, and the two queued task builders all get the parameter number by casting `Parameter.FREQUENCYWATERCAL` to int. That cast gives the enum's position or value, which is probably not the sensor's own number. The device expects 10 for water calibration frequency, directly before the air frequency at 11. So every read and write for this value goes to the wrong slot on the sensor.

I could renumber the `Parameter` enum so the cast comes out right. But the enum also serves as an identifier, for example in `NewUpdate.SendParameter`, and other code probably relies on its current values. Changing those values could quietly shift other parameters. Instead I pass 10 directly as the wire number in `ReadSensorDouble`, `WriteToSensor` and `NewUpdate.ParamNumber`. `SendParameter` stays `Parameter.FREQUENCYWATERCAL`, so whatever matches replies by enum still works. I also update the doc comment to state the parameter number and how it relates to the air frequency. That way the literal is explained where it is used.

The write path still only accepts positive values. The cached `frequencywatercal` is still set only when the write succeeds, or set from the read result. Other parameters that use the same cast may have the same mismatch. I need to check them separately, starting with the neighbouring air frequency, which should map to 11.

A test should check that the synchronous read, the queued read, the synchronous write and the queued write all send parameter number 10. It should also check that the queued tasks still carry `Parameter.FREQUENCYWATERCAL` as their `SendParameter`.